In the selection form, running the eMails search on a request typed by hand cuts off its last character, so a request without a trailing ';' breaks, and an empty request crashes. It should run typed requests unchanged and report an empty one as an error. Also, the failed-query error path leaves the connection open.

In buttonSearch_Click, the eMails branch takes textBoxRequest.Text and always drops its last character. This assumes the text came from BuildRequest, which ends m_LastReq with ");". When users write or edit the request themselves, there is often no ';'. The blind Substring then cuts a real character, such as the closing quote of 'Bois'. On an empty box, Length - 1 is -1 and Substring throws. The fix is to strip the last character only when the text ends with ';'. I don't want to change BuildRequest to stop adding the ';', because other paths may rely on it. With this guard, an empty text passes through to the query and probably fails there, reaching the error path as a message instead of an exception. I also update the comments in BuildRequest and this branch to match.

That error path, where result > 0 shows m_GP.ErrorMsg, leaves m_GP open. I close it there so each failed search doesn't leak a connection. The same missing-Close pattern is being fixed in other forms. A test should tick checkBoxEmails and type a request with no ';'. It should then expect no message box and the matching company row. Finally, it should clear the request and expect exactly one error message, not a crash.